The platform library's enumerations were renamed to shorter, plainer member names, and the IT plan migration code still uses the old ones. Old names include LogSubjects.MD, AlfaValueType.AlfaString, and several AlfaViewType members such as ClassWorkbench, CockpitDef and BoardingPass. As a result, the migration no longer builds against the current library. The migration should compile again and behave exactly as before. Errors should still be logged under the model subject. Warning tables should still have text columns. Each kind of view in a definition should still be handled the way it is today.

The migration code relies on library enums in three places. The exception handler in SetDefaultGenericAttributesPropertyGroup logs under LogSubjects.MD. The property group and icon migration steps each build an AlfaDataSet of warnings, and their columns are declared as AlfaValueType.AlfaString. The view migration switches on AlfaViewType with cases for ClassWorkbench, CockpitDef, BoardingPass and All, next to members like Domain, Report, Workbench and ContentArea. The library now uses different names for these. The related code elsewhere already moves to LogSubjects.Model, AlfaValueType.String and similar, so this file must follow.

I plan to replace each old member with its new counterpart and leave the logic alone. LogSubjects.MD becomes Model, which matches the model-related logging in the other updated code. AlfaString becomes String for the three property group warning columns and the two icon warning columns. In the switch, ClassWorkbench becomes GraphicView, and that case still calls GetGraphicViewDef, which fits the name. CockpitDef becomes Cockpit and still only adds an error item. BoardingPass becomes GuidePage, and All becomes None. Both of those cases only break, like the default case.

The All-to-None mapping is the one I am least sure about, because the two names mean different things. I still need to check the library's enum to confirm that None is really the member that replaced All. I also need to confirm that no two old names now collapse into one member. Two case labels with the same value would not compile. Worse, a wrong but legal mapping would quietly send a view kind into the wrong branch. Members I do not rename, such as Domain, Report, Workbench and ContentArea, are probably unchanged, but the build will prove that. There may be other old names further down this file, and other files in the project are being updated in the same way. Those still need a look.

For testing, the first check is that the project builds against the current library. After that, I would pin down three things. Both warning data sets should still create text columns with the same column names. A graphic view entry should still go through GetGraphicViewDef and keep its embedded sub-entries. A cockpit entry should still come out as an error item. A failing update in SetDefaultGenericAttributesPropertyGroup should still be only logged, and the rest of the migration should continue.